The company support configuration comes back as a tuple whose elements are named item1, item2 and item3, so callers can't tell phone from email from URL, and code reading them as Phone or Email fails to compile. The elements should carry those meaningful names.

Today GetCompanySupportConfiguration returns a (string item1, string item2, string item3) tuple. The doc comment also describes it as "(item1, item2, item3)". At least one error page reads config.Phone and config.Email from a var result, and that only works if the tuple elements are actually named. I am renaming the elements to Phone, Email and Url in that order. The method already takes applicationPublicKey and a CancellationToken, and the call sites I am updating now pass CancellationToken.None to match. The doc comment still mentions item1 through item3 and probably needs rewording.

Tuple element names are erased at conversion. Callers that assign into their own named tuples, such as (PhoneNumber, Email, WebUrl), compile regardless and bind by position only. So any caller whose local names imply a different order needs a look, for example one declared as (supportEmail, supportPhoneNumber, supportUrl). A test should pin that Phone, Email and Url each hold the value the method intends for them.